In the ad platform test path, the load-simulation method uses misleading names. Its parameter is called unityId even though it holds an ad unit id. The local holding the success threshold is called ri, which says nothing about its purpose. Anyone reading the price-tier odds has to decode these names first. The wanted outcome is clear, self-describing names here, with the doc comment updated to match and no change in behaviour.

TestReady looks up an AdUnit through AdsGroupController.Instance.GetAdUnitById and starts a threshold at 100. It lowers the threshold by price tier: 15 for price 1, 30 for prices 2 to 4, 98 for price 5. It then calls OnPlacementReady when Random.Range(0, 101) is below the threshold. The parameter name unityId reads like "Unity" the engine, when it is really a unit id. The threshold name ri is opaque. I will rename them to unitId and readyChance. readyChance matches what the doc comment already explains: 15/101 odds for price 1, and about 99% for prices outside 1 to 5.

This is a pure rename, not a restructure. I could fold the if/else chain into a switch or a lookup, but that would mix a behaviour-sensitive edit into a naming cleanup. The tiers, the strict less-than comparison and the exclusive upper bound of 101 all stay exactly as they are. The doc comment has to use the new name in both places where it mentions ri. This fits the wider naming cleanup going on in AdsGroupController and the ad controllers. A test is hardly needed. A quick check should confirm the method still compiles and that every caller passes a unit id, which a parameter rename should not affect, since it is private and positional.